Automatic generation of tax assessment periods is producing wrong results. Ten-day periods lose the 31st day of long months, because the third period of the month stops on the 30th. Annual generation skips the final year of the requested range. The check for an existing later period also seems to count a period that starts on the current end date. Periods should cover every day of the requested range with no gaps.

In the ten-day case, each period runs from jTeceira to jTeceira plus nine days. The end is clamped to the last day of the month only when DataFinal's month is greater than DataInicial's. That covers February, where the 21st plus nine days rolls into March. It misses months with 31 days: a third period starting on the 21st ends on the 30th, inside the same month, so the clamp never fires. I am widening the condition to also clamp when DataInicial.Day is above 20. The existing clamp arithmetic, adding one month and then subtracting the start day, already gives the last day of the month. jTeceira still moves forward by ten days regardless, so I need to check the surrounding lines to see how the next start date is set after a clamped period. Otherwise day 31 could start a stray period.

In the annual case, the loop runs while i is less than pDatatFinal.Year, so the last year is never produced. Making the bound inclusive fixes it.

For the lookup of a following period, the filter uses DataInicial greater than or equal to DataFinal with Top 1. That probably matches a period that starts on that end date, including a one-day period matching itself. A strict comparison avoids this.

Tests should check that the 21st of a 31-day month ends on the 31st, that February still ends on the 28th or 29th, that a multi-year annual range includes its final year, and that a period is not reported as its own successor.